The lookup of the install folder opens the app's uninstall registry key and never closes it, so the handle leaks each time the folder is resolved. The key should be released after the InstallLocation value is read. The result must not change, including the fallback folder under ApplicationData.

Right now the method calls Registry.CurrentUser.OpenSubKey(AppUninstallKey, true), reads InstallLocation through a null-conditional, and drops the RegistryKey without closing it. That holds a registry handle until the finalizer runs. This seems to be part of a wider cleanup of unreleased handles, since other places close registry keys and dispose a started Process. I'll wrap the open key in a using block and keep the cast and the fallback to the "Fennotra Software"/"FennotraTSScan" path under ApplicationData as they are.

The missing-key case still has to work. OpenSubKey returns null, using accepts a null resource, and key?.GetValue gives null, so the fallback path is returned as before. Returning from inside the using is fine because the key is disposed after the value is read. I'm leaving the writable flag as it is; only the leak is in scope. A test should check that the fallback path comes back when the key is absent, and that the stored InstallLocation comes back when it is present.